Several saved player counters come out wrong. On a fresh install the three starting hunter missiles show up as 2, and the first fuel added is one short, because both start counting from -1 instead of 0. A player who has never had grenades is shown their coin balance as a grenade count. The totals for played levels and killed enemies ignore what was saved earlier, so they restart every run instead of growing. These numbers feed the HUD, the store and achievement-style totals, so they should start at zero and keep accumulating correctly across sessions.

Right now the adders in PreferenceManager build on the public getters. saveHunterWeaponCount adds to getHunterWeaponCount(), and addFuelCount adds to GetFuelCount(). Both getters return -1 when nothing is stored, so the first save of 3 missiles writes 2 and the first fuel top-up of 5 writes 4. GetGrenadeCount checks for the -1 sentinel and then returns GetGameCoins(), which is simply the wrong value. setToTalKilledEnemies adds Constant.totalEnemies to the static TOTAL_KILLED_ENEMIES field, not to the stored total. setPlayedLevel increments the static TOTAL_PLAYED_LEVELS, which starts at 0 each launch, so the saved count is overwritten with 1 on the first level of every run.

I want to keep the getters' -1 default. It is a "never saved" marker, and GetGrenadeCount already tests for it, so other callers probably rely on it too. Changing the getters would be more invasive than needed. Instead, the two adders will read PlayerPrefs directly with a default of 0 and add to that. GetGrenadeCount will return 0 in its -1 branch. The two totals will build on the stored values: killed enemies from totalKilledEnemies(), and played levels from getPlayedLevels() + 1. Played levels also refreshes the static field so it matches what is saved.

Making the totals accumulate exposes a second problem. LevelCompleteScript calls setLevelCompleteData from Start and again from animateGameObjectData. Its own comment says the cash award and the leveCounter increment happen once per call, so each level counts twice. If these totals are updated along that path, which I still need to confirm, they would double as well. Removing the second call belongs with this work. The store's OnBuyPressed also charges the missile price while a non-hunter weapon is selected, and that needs a guard. Otherwise it adds missiles the player did not choose, which confuses the corrected counts.

Tests should cover these cases. A fresh start gives a hunter count of 3, and buying missiles raises it from there. A fresh install has a grenade count of 0, not the coin balance. A second test seeds TOTAL_PLAYED_LEVELS and TOTAL_KILLED_ENEMIES as an earlier run would. After one completed level, played levels should be one more than the seed, killed enemies should be the seed plus Constant.totalEnemies, and leveCounter should be 1. That catches both the restart bug and any double counting. Existing expectations for the HUD missile count and the store text need updating to the corrected numbers.